The batch-count dialog has a test that it refuses zero, but nothing covers a valid entry. Accepting a number saves it, tells the user to restart, and ends the program. Without a test, a change could silently break persisting the count or applying it on the next start.

Today DialogTests only checks that double-clicking txtBatchCount and typing "0" is refused with "輸入錯誤". A valid count takes a different path. It writes BatchCount into SysParam, shows "修改次數後,程式需重新啟動" and then ends the process. That End is why it can't run inside the test process the way the zero case does with WithDialogs. It would kill the test runner.

So I'll run the step through ChildProcess.RunChild("batch", "3"). The child opens the form on the test database, answers the dialog, prints the message box text and returns output plus exit code. The expected result is the message followed directly by "exit 0", with no "still running", which shows the program really ended. Then I check that SysParam holds "3", reopen the form, and check that fgOrder has 14 columns. I read that as three batches laid out in the grid, which probably depends on how columns per batch are computed and needs a look.